The stats network result types have been renamed in the shared enum, and this result-handling code still compares against the old member names, so it no longer builds. Each failure kind still needs to map to the same user-facing error message.

Right now this code sets WasSuccessful to false and then chooses ErrorMessage by comparing opResult.ResultType with three members of StatsNetworkOperationResultType: StatisticianIsNotRegistered, StatisticianRegistrationFailed and ServiceIsUnavailable. The enum now calls those cases StatisticianIsNotFoundOnNetwork, UnableToRegister and ServiceIsNotReachable. The old names don't resolve any more, so the comparisons need to point at the new members. I'm not going to touch the resource strings or rename the messages. The not-registered, registration-failed and service-unavailable texts stay paired with the same cases they covered before. This is a rename, and the messages users see shouldn't change.

I'd still like to check the enum for any members that were added or split up. If there are new ones, they'd go to whatever handling comes after these three checks, and I should make sure that is still acceptable. A test should send each of the three renamed result types through this path and check that WasSuccessful is false and that ErrorMessage is the matching resource string.